The string extractor assumes Windows backslash separators when it strips the directory from each XML file path. On macOS or Linux the split never matches, so indexing the second piece throws and extraction fails. It should work on any platform's paths.

Right now StringExtractor removes the ".xml" extension and then splits the path on the chapter name followed by a literal backslash, taking element [1] as the filename. When paths come back with forward slashes, that delimiter never appears. The split returns a single element, and parsedFile[1] throws. The existing comment even admits this limitation. VariableExtractor has the same pattern keyed on episodeName, so it needs the same correction.

The simplest fix is to build the delimiter from Path.DirectorySeparatorChar instead of the hard-coded backslash. That keeps the current split-and-index approach intact while matching the separator the OS actually produces. I could rework the code around Path.GetFileNameWithoutExtension. However, the current split keeps anything below the chapter folder as part of the name, so I am keeping the structure as it is. Mixed separators could still miss, for example a path built with forward slashes on Windows, so that probably deserves a look. A test should run extraction on the current platform's path form and check that the FILE: line carries the bare filename without throwing.